The shared libraries this project uses were reorganized: some controls and helpers moved to new namespaces, a few enum members were renamed, and the GALREFEN manager's constructor changed. Because of that, the dialog for editing a single GALREFEN conto user no longer compiles. I want it to build against the current libraries and behave exactly as before: pick the user, enter the password through the password dialog, run the authentication test and store its validity. The sibling settings dialog is being updated the same way, so both should stay consistent.

Right now the conto user dialog still uses the old library surface. It declares and creates its user picker as VelvoRia.XCUserEdit. In the constructor it builds the GALREFEN manager as new GALREFENManager(Connection, null, 8, null) for the authentication test. Before its null checks it calls Developer.EndEditBinding on the conto user binding source. In ValidateAuthentication it starts from DataValidity.Value.Unknown and defaults the protocol version to GALREFENVersion.Value.Unknown. The password lookup calls PasswordCXInput.GetPassword without qualification. None of these match the reorganized libraries, so the form cannot build.

The fix is a set of reference updates, not a redesign. The user edit now lives under VelvoRia.UI. The binding helper is Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The validity "not yet tested" member is Undefined, and the protocol version default is NotSet. I'll qualify the password dialog as Jalsanex.Base.PasswordCXInput so the name resolves to that class no matter which usings the file ends up with. I'll also edit the designer-generated line that creates contoUserEdit so it matches the field's type. I could add usings or aliases instead, as some of the sales dialogs do with a Custom alias. Full qualification keeps each call site clear and avoids new ambiguity in a file that already mixes several vendors' types.

The manager constructor is the part I want to check most closely. It now takes only the 8 and the trailing null, so it probably gets its connection itself rather than using the dialog's Connection. I need to confirm it still hits the same database and settings as before. Otherwise the "authentikációs teszthez" manager could authenticate against a different context. The settings dialog builds its manager the same way, so both dialogs should stay consistent.

The enum renames have a catch. The Validity and ProtocolVersion columns store integers. DataValidity.Value.Undefined has to have the same numeric value the old Unknown had, and NotSet has to match the old unknown/undefined version value. Otherwise existing rows will be misread, or the reset before the test will write a different number. I'll verify those values in the enum definitions. The comments in ValidateAuthentication still say "Unknown". They describe behaviour rather than the member name, so I can leave them, though wording them toward the new name would be tidier. The end-edit call must still run before the IsTechnicalUserNull and IsPasswordHashNull checks, so pending editor input is committed first.

For testing, the project has to compile. Then I'd check the following. A new record (ContoUserId 0) still sets IsNewRec. Typing into an editor and saving without leaving the field still triggers the null-check warnings correctly. A thrown authentication test leaves Validity at the undefined value and does not keep an earlier valid result. A successful test still records the valid state. The password lookup still stores only the hash. Finally, I'd reload existing rows saved with the old values and confirm they still show the same validity and protocol version.